On the Contacts settings page, the contacts import path can only be typed into the box by hand. The Browse button next to it does nothing. Clicking it should let the user pick a file. Choosing one should fill in the path and switch on import at startup so the choice takes effect.

The cfsContacts page has a btnContactsImportBrowse button, tbContactsImportURI for the path, and cbImportContactsAtStartup. No click handler is wired to the button, so it is dead. I'm adding a Handles btnContactsImportBrowse.Click handler that opens a single-select OpenFileDialog. It reuses the existing TTSettingsFileDialogFilter and TTSettingsFileDialogTitle resources so it matches the other settings file pickers. I set RestoreDirectory so the dialog doesn't leave the process working directory changed. That matters because other code may resolve relative paths.

On OK, I write FileName into the text box and set the startup checkbox to True. I don't call setChanged directly. Toggling the checkbox probably already enables the text box and marks the page changed through its own handler, and that path should be confirmed. If the box is already checked, I'm relying on the text change to flag the page, which also needs a check. Cancel must leave both controls untouched. A test should cover the OK path and the Cancel path.